The graph view draws paused runs wrongly. When a log ends while paused, an extra "moving" band is drawn from the pause start to the right edge. When a pause begins before the visible window but ends inside it, its end line is missing. Both should display correctly.

In the motion-band drawing, the loop leaves a final band open and closes it at the right edge with AddMotionRect(startX, layout.Motion.ActualWidth, lastMotion != 0). When the log ends paused, lastMotion is -1. The band was already closed at the pause start, so this call draws a spurious band, and because -1 != 0 it draws as moving. I will guard the final call so it runs only when lastMotion >= 0. I prefer this to drawing the tail as stationary, because a paused tail should have no band at all.

The x-axis pause lines have a separate bug. The end line is gated on pause.Start > StartTime, so a pause that starts before the window and ends inside it gets no end marker. The end line depends only on pause.End, so the condition should be pause.End > StartTime && pause.End < EndTime. Tests should cover a log ending paused and a pause straddling the window start.